When a helicopter is destroyed, its explosion effect spawns again on every frame until the object is actually removed about a second later. The result is a stacked pile of explosions instead of one. Each kill should produce a single explosion, the same way the score is awarded once.

In helimov2, once firstshoot falls between 11 and 15, the branch sets hit to false, instantiates the muzzle prefab at heliexp's position and calls Destroy(gameObject, 1). Because the destroy is delayed, this branch runs on every frame for the next second. So the muzzle instantiation repeats every frame. The scoring is already protected: the toggle check increments count, adds 100 to GameScore, and then sets toggle false.

The simplest fix is to move the Instantiate of muzzle inside that existing toggle block, so the explosion follows the same once-only rule as the score. I could add a second flag, but toggle already marks "this kill has been handled," so one flag is cleaner. Destroy(gameObject, 1) can stay outside the toggle block. Calling it again each frame does not push back the pending destroy, and it probably does no harm. The comments need updating to say that toggle now limits the explosion as well.

The same pattern needs the same fix in helimov3 and in tankAI1, tankAI2 and tankAI3, which use a two-second delay. A test should hit the object, step several frames within the delay window, and check two things: exactly one muzzle instance exists, and the score rose by 100 only once.